The enemy's forward raycast drains the player's health whenever it hits anything at all, including walls, props or other enemies. The player loses health even when they are not in front of the enemy. Health should drop only when the enemy's line of sight actually reaches the player.

In MyEnemy, the ray is cast from raycastPoint along the enemy's forward direction. Any returned hit lowers healthslider.value by 0.001f, at least in the branch for level 4 and wave 12. The trouble is that Physics.Raycast reports the first collider the ray meets, whatever it is. So an enemy staring at a wall keeps damaging the player. I already fill hitInfo, so the simplest fix is to also check what was hit and require hitInfo.transform to be the Player or one of its children. IsChildOf returns true for the transform itself as well as its descendants, which covers a player made of several collider parts. A tag or layer check would also work, but it relies on the tag or layer being set on every collider. The Player reference avoids that.

This check assumes a Player transform is set on MyEnemy. It still needs a look whether that field exists and is assigned in the scene or in the setup code, and what happens if it is null. Since the condition applies to the whole if, it also covers the other damage branches. A test should show that no health is lost while the ray hits an obstacle, and that health drops when the ray hits the player's root or a child collider.